The code compares the static `SceneController.stereoMode` flag against literal `true`/`false` in the map button's click, enter and exit handlers and in SceneController's startup. That is noisy and inconsistent with ordinary C# style. The boolean should be tested directly everywhere it is read, and runtime behaviour must not change.

`stereoMode` is a bool, so `== true` is just the value itself and `== false` is its negation. In UIButtonMap the click handler flips `grow` and then checks for non-stereo mode. The enter and exit handlers check for stereo mode, and the enter handler checks the same flag a second time before scaling `targetSize` to 85% of `maxSize`. SceneController also checks the flag before calling `EnableStereoMode()`. I will rewrite each of these as a plain `stereoMode` or `!stereoMode` test. Because this is a pure style cleanup, I am not fixing odd logic while I'm here. That includes the inner check in the grow branch, which its comment says can never be true under the outer non-stereo guard, and the duplicated check in the enter handler. Those need their own decision.

Edge cases: the flag is a plain static bool, so it has no null or nullable state and the rewrite is an exact equivalence. Other files that read `stereoMode` with literal comparisons should get the same treatment for consistency. No new test is needed. Existing behaviour checks should still pass: entering and exiting in stereo resizes the button, and clicking outside stereo toggles the grow animation.